When a processor job's business solution is reassigned, each of its commands is rewritten, but the server event posted per command uses the AUTO kind rather than the update kind that other changed records now post. Listeners and caches watching for record updates therefore may not refresh those commands. Each reassigned command should raise a proper update event.

Inside the branch that reassigns the business solution, the code selects every command of the job into the "pjc" result set. It updates each command's ProcessorJobCommand_BusinessSolution_Guid, writes a ForEach mutation, and then calls Portal.PostServerEvent with ServerEventEnum.AUTO for each command ID and its BOID. Other places are moving the same way: the job engine drops Reschedule, FileBusinessItem drops RecordChanged and BusinessObjectSettings drops putInCache, all in favour of ServerEventEnum.UpdateEvent. So AUTO probably no longer says what happens here, which is a plain record update.

My fix is to swap only the enum value to UpdateEvent. The ForEach placeholders, the ForEachOther BOID reference, the user ID, Long.MaxValue and the empty strings all stay as they are. I won't restructure the event posting, because the mutation call and the loop placeholders already work. Whether AUTO is used elsewhere in this file still needs a look. A test should reassign a job that has several commands and check that each command gets exactly one UpdateEvent carrying its own ID and BOID.